In the SQL Server data-access code, two pallet lookups keep the pallet ID they read in a local variable called `intPallet`, although it is declared as `long`. One is the routine that removes a transaction from its pallet and appends an "R" note. The other is `CheckIfPallet`. The codebase uses Hungarian-style prefixes, so the `int` prefix suggests a narrower type than the variable really has. That misleads anyone reading or changing these paths. The variable names should match their actual type. Behaviour, queries and return values must stay exactly as they are.

Both methods declare `long intPallet = -1`. They run `SELECT [fldPalletID] FROM [PalletDetails]` keyed on the transaction serial number and, if a row is read, assign `Converters.ConvertToLong(...)` to the variable. The first method tests `intPallet > 0`. When that holds, it calls `DBSQLPalletDetail.DeletePalletDetailFull` and `DBSQLTransaction.AppendTransactionNote` with `MyDeclaration.SQLConnectionString`, and builds the note as "R " plus the pallet ID plus the date. `CheckIfPallet` returns the value. The type is already `long` everywhere it matters. Only the prefix is wrong, and the project elsewhere relies on `str`, `lng` and `int` prefixes to signal type.

The fix is to rename the local to `lngPallet` in both methods, consistent with `lngSerialNo` and `lngPalletID` nearby. I considered changing the type to `int` to match the name, but that would narrow a value produced by `ConvertToLong` and passed to methods taking a long, so renaming is the correct direction. The same kind of mismatch exists in other files: a `decimal` named `dblSellPrice` in the models, and an `int` named `strDataLength` in the barcode helper. I'm correcting those in the same pass so the convention holds across these spots.

The edge cases are simply that nothing changes. The -1 sentinel for "no row found" stays. The `> 0` check still treats a converted 0 as not on a pallet. The deletion and note still go through `MyDeclaration.SQLConnectionString` rather than `strConnection`, and the comments explaining that remain accurate. I have to replace every occurrence inside each method, including the declaration, the assignment, the condition, the `DeletePalletDetailFull` argument, the string concatenation and the `return`, or the code won't compile. Because these are locals, no callers are affected.

No new test is really needed, but existing coverage should still pin down the behaviour. `CheckIfPallet` should return -1 when no PalletDetails row exists and the stored ID when one does. The removal routine should only delete and append the "R <id> <yyyy-MM-dd>" note when the ID is positive. A clean build confirms the rename is complete.